The password-settings form on the signing screen crashes in two situations. If someone types non-numeric text or a number too large for an integer into the minimum-length or password-expiry field, an unhandled exception is thrown. If the checkbox or text handlers, or the form's validation, run while no settings object has been assigned yet, they fail with a null reference. Any invalid entry should fall back to the minimum value, as empty input already does. The form should keep working without a settings object.

Right now `uTEMinLength_TextChanged` and `uTEExpire_TextChanged` only special-case empty text. Any other text goes straight into `Convert.ToInt32`, so letters or an out-of-range number throw. Only an empty field reaches `SetminMinLength` or `SetminPassExpire`. Those handlers, the secure-checkbox handler and the validation method also dereference `param` unconditionally. Probably the controls raise change events during form setup, before `param` is set, and that is where the null reference comes from.

I want `int.TryParse` instead of wrapping `Convert.ToInt32` in a try/catch. It handles empty, non-numeric and overflowing text in one branch, and every failure goes to the existing else path that stores the minimum, so those fallback methods don't change. For the null case I return early, but only after `SomethingChanges()` runs, and in the checkbox handler after `ultraGroupBox1.Enabled` is updated. That way the form still registers edits and the group box still follows the checkbox even without a settings object. In the validation method I add a null check to the `IsSecureSign` condition. With `param` null, the range checks are skipped and it returns true. The nested unbraced `if` structure stays as it is.

One edge case: `TryParse` accepts negative numbers such as "-5", so those get stored. Rejecting them stays with the range validators, not the handlers. Tests should check that letters and an over-large number store the minimum without throwing, that a valid number is stored as typed, and that all three handlers and the validation run with `param` null without an exception.